The remote-control code has helpers whose names say nothing about their job. A fixture's group as the phone page sees it comes from a helper called `Node`. Its drawing kind goes through `Fx`, which only forwards to `Kind`. The command handling and the status reply are therefore hard to read and easy to misuse. The same kind of noise sits elsewhere: wrappers that only forward, a local that is always zero, and a variable called `task` that holds a download address. I want this cleaned up so the code reads plainly. Nothing the remote sends or accepts may change.

In the remote command handler, `Node(f)` is the single rule for which group a fixture belongs to from the phone's side. It returns the patch group, or "Todos" when the group is blank or whitespace, because GroupNames skips blank groups. That rule is used in several places. It checks the group on "motion" and "effect". It picks the target fixtures for "attribute", "color" and "xy". In the status reply it fills each fixture's `Group` field and filters the `groups` list down to groups that have fixtures. The name `Node` hints at a tree or scene node, which this is not. `Fx(f)` is an instance method whose whole body is `Kind(f)`. It exists only so the status reply can write `shape=Fx(f)`.

I'll rename `Node` to `RemoteGroup`. The new name says it is the group as the remote sees it, which is different from the raw `f.Group`. I'm not folding the logic into each call site. The "Todos" fallback has to be the same in validation, in fixture selection and in the reply. Otherwise a group the page was told exists could be rejected when the page sends a command for it. One named helper keeps those in step. `Fx` goes away, and the reply calls `Kind(f)` directly. It adds no meaning and only sends the reader on a detour. The comment above the helper loses its mention of Fx and keeps the note on why "Todos" exists.

The same reasoning applies elsewhere in the project. The `Family` wrapper on MainWindow only forwards to `FixtureLibrary.Family`. Its callers in the profile-matching code will call the library directly, which also shows where the logic really lives. In the update check, the parsed manifest URL is held in a variable called `task`. That is misleading in async code, so it becomes `download`. In the DMX sender, `udpMode` is just a copy of `mode`, so I'll use `mode` itself. In the lamp builder, `localY` is set to 0 and never changed, so the cone gets a literal 0 for that argument, and the product with `normalized` is still 0.

The edge cases are mostly about keeping behavior exactly the same. `RemoteGroup` stays static, as `Node` was, so nothing about how it can be called changes. The reply's property names must stay `Group` and `shape`. The anonymous object takes those names from the assignment, not from the helper, so renaming the helper cannot rename the JSON key. Error text such as "Grupo inválido" and "Grupo sem aparelhos." stays the same. The `fixture` filter inside a group still runs after the group match. A fixture whose group is only whitespace still maps to "Todos".

Every use of `Node` and `Fx` in the file has to change, and the project needs a search to make sure nothing else calls them, probably nothing outside the remote code. The same goes for the MainWindow `Family` wrapper. Any other caller that used it unqualified would stop compiling, which is a good way to find it.

A test should show that the status JSON is the same before and after. That covers fixtures with a named group and fixtures with a blank one, which must show `Group` as "Todos". It also covers `shape` matching `Kind` and the `groups` list leaving out empty groups. Sending "motion" or "color" to "Todos" must still reach the ungrouped fixtures, and an unknown group must still be rejected.